A test in HamsterClient.Tests marks the deployed HamsterBot.exe as executable with its own inline chmod process call, while the helpers already have the same chmod logic inside Script. Making a file executable should go through one shared helper so tests stay consistent and easy to maintain.

Right now the test deploys a payload with Payload.Deploy, and then makes HamsterBot.exe in the returned version directory executable by calling System.Diagnostics.Process.Start("chmod", ...) directly and waiting for it to exit. The helper Script does the same thing after it writes a "#!/bin/sh" file: it runs chmod +x on the path and returns the path. The chmod step is therefore written twice, with the quoting done by hand each time. The deployed file already has its content from the zip, so Script doesn't fit here, because it would overwrite that file.

I'll split the chmod part of Script into a public static Executable(path) that runs chmod +x, waits, and returns the path. Script then writes the file and returns Executable(path). This test calls Executable on the deployed binary. The behaviour stays the same: the same chmod command and the same wait. The test's existing assertions still check that the bot runs and writes its record, and they would fail if the executable bit were missing.